In the registration entity, `ToString` sits between `CompareTo`'s XML documentation and `CompareTo` itself. As a result `ToString` carries both summaries and the comparison docs, while `CompareTo` has none. Each member should document only itself. Separately, the Swiss champion ranking view computes a registration's first animal colour on its own instead of asking the registration, so the two could drift apart.

Today the `ToString` override, which names a registration by breed and colour and then unit, sits directly under the summary, param and returns block written for `CompareTo`. Its own summary follows that block. So `ToString` ends up with two summary elements plus `CompareTo`'s parameter and return docs, and `CompareTo` is left undocumented. Tooltips and any generated docs are therefore wrong, and the compiler probably warns about the malformed comment. The fix is to move `ToString` and its own summary above the `CompareTo` documentation block, so each comment attaches to its own member. The behaviour of both members does not change. I also reword the `FirstAnimalColor` summary: "first animal of the first box" suggests that an empty first box gives no colour, while "first animal, in box order" says what callers rely on.

The Swiss champion ranking mapping builds `FirstAnimalColor` with its own `SelectMany` over boxes and animals, then takes the first colour or the default. I want it to read `Registration.FirstAnimalColor` instead. That property probably does the same thing, but I still need to check that it walks boxes in the same order and returns null when no box holds an animal, because the mapping's comment depends on that default. A test should cover the empty-boxes case and a registration whose first box is empty but a later box has an animal.